Test helpers are duplicated across the test suite. The level tests check whether a UI object is visible through one helper, the menu tests through another, and the finish tests keep their own private way to read saved level records. The goal is one shared way to check visibility and one shared way to read saved records, used by every test class. That way a fix to the lookup applies everywhere and new tests don't copy the logic again.

Right now the driving tests call Drive.Shown to see whether something like "Canvas/GameRun/StuntBar" or "Canvas/Pause" is active. The menu tests call Menu.Shown for the same kind of check, and read game data with Menu.Record<T>. LevelFinishTests has its own private Record(string) that calls TryGetCustom on Main.Sington().GetGameDate(). These probably all do the same thing, so the copies can drift apart. Visibility and records are not specific to driving or menus. They belong on Play, which already holds the general helpers Text, Click, Find, Scene and Fresh. So I'm giving Play a Shown(path) and a generic Record<T>(key) and switching every caller to them, rather than having one of the two classes call the other.

In this file that means changing the Drive.Shown calls in the level-load and pause tests to Play.Shown. Host.Find and Drive.At stay as they are. The same swap happens in the stunt, finish, mode, level-select, cover and garage tests. The private Record goes away. After that I need to check that nothing else still uses the old Drive or Menu helpers before I delete them. The existing assertions are the test: if the shared Shown treats inactive parents differently from the old helpers, the pause-versus-GameRun checks and the hidden BalanceBar check will catch it.